Two small wrapper bugs need fixing. When native code returns no field name and the caller's default is null, GetFieldName hands back null, not empty text. Also, an enumerator over an empty collection reports an element on its first MoveNext. Both should behave consistently for callers.

In GetFieldName, when native code gives back a zero name pointer, fldName takes defaultIfNotFound exactly as passed. A null default therefore comes back as null. The comment near that branch says the caller's default is used as given, and a null default probably reaches native code as empty text. Returning null disagrees with that. I'll coalesce null to "" in that branch only, because the Marshal.PtrToStringAnsi path already returns real text. A test should call it with a null default on a field with no name and expect an empty string.

In the enumerator, the first MoveNext clears beforeFirstElement and returns true without any check. When count is zero, Current then reads past the end. I'll return idx < count there rather than special-casing empty collections elsewhere, so the first call uses the same bound as later calls. Tests should cover an empty collection, where the first MoveNext is false, and a three-element one, which yields positions 0, 1 and 2 and then false.